When DecodeDemo hits any failure while reading a file (a missing file, a bad timestamp, an empty Point table), it stops with no message, and the grid and chart stay frozen because their layout never resumes. Users see a half-loaded, unresponsive view with no hint of what went wrong. The controls should recover and the user should see the error message. The one exception is a read that ends with no points at all, such as after a refused password, which should still end quietly.

Right now DecodeDemo wraps everything in one try whose catch is empty. It calls SuspendLayout on dataGrid and dataChartPlot at the top and only resumes them near the end. So any exception partway through skips the ResumeLayout calls, the date pickers and the sample rate, and it reports nothing. The most common case is probably the Rows[0] read on the Point table when the table is empty. I could spread guards or a finally through the long body, but moving ResumeLayout into a finally would also run it on the success path, after the body has already resumed layout. The narrower fix is to catch Exception and resume both controls inside the catch. I will also update the comments that describe the old silent behaviour.

I show ex.Message in a MessageBox, with one condition: if the Point table has no rows, I stay silent. An empty table is what a refused password leaves behind, and that case is probably already reported elsewhere, so a second dialog would be noise. The catch reads MyDB.MyDataSet.Tables["Point"], so it assumes that table exists. It is worth checking whether that can fail when the error happened early. A test should force a throw with a populated Point table and expect an error dialog with the layout resumed. It should also run with an empty Point table and expect no dialog and the layout still resumed.